The tool's file signature check confirms that a file carries a certificate with the expected subject name and public key, and that the certificate chain is valid. It never confirms that the file's content still matches its Authenticode signature, so a file changed after signing is still reported valid as long as its embedded certificate looks right. The check should report a file as valid only when the certificate passes and the signed content is intact. Results for unsigned files, and the subject name and public key comparisons, should stay as they are.

Inside the try block, the check calls X509Certificate.CreateFromSignedFile to pull out the signer certificate, wraps it in an X509Certificate2, and sets isValid from fileCertificate.Verify(). After that it compares the subject name with certName and the key's XML form with publicKey. Every one of these steps looks only at the certificate. Verify() checks the chain, and the two comparisons check identity. None of them hashes the file and compares the result with the signed digest. That is why a file whose bytes differ from what was signed still gets isValid set to true.

The managed X509 types have no call that checks an Authenticode digest against a PE file, so I'll ask Windows to do it through WinVerifyTrust in wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. That means declaring sequential-layout classes for WINTRUST_FILE_INFO and WINTRUST_DATA. The settings are: no UI, since this runs unattended; file as the union choice; state action ignore, so there is no state handle to close afterward; and no revocation checks, so the call does not depend on the network. A return of zero means the file checks out. The file-info struct goes into unmanaged memory with Marshal.StructureToPtr. In a finally block I call DestroyStructure, which frees the marshaled path string, and then FreeHGlobal, so nothing leaks whether the call succeeds or throws. I'll wrap all of this in a small private helper, VerifyFileContent, and combine it with the existing result as fileCertificate.Verify() && VerifyFileContent(filepath). The new native call then runs only when the chain check has already passed. The subject and key comparisons after it are left alone.

Edge cases: an unsigned file still makes CreateFromSignedFile throw inside the existing try, so the new code never sees one and unsigned files behave as before. Files signed only through a catalog probably also fail at CreateFromSignedFile first, so asking WinVerifyTrust about the file alone is enough. The call is Windows-only, but the class already uses System.Management, so that is probably not a new limit. I still need to look at how callers combine isValid with isValidName and isValidPK, to make sure a content mismatch actually changes the reported outcome.

A test should take a properly signed file with the expected subject and key and confirm it still passes. It should then change a single byte in a copy, which leaves the certificate, subject and key all unchanged, and confirm the check now fails. A third case should confirm an unsigned file gives the same result it gives today.